Starting DynamoServiceHost can make the service hang for good. The service waits on a semaphore for the host to say it is ready, with no timeout. If the host crashes or exits before it signals, the service waits forever and never reports anything.

Separately, a Revit path that ends in a backslash, such as a folder path, reaches the host garbled. The trailing backslash swallows the closing quote, so the following arguments shift.

The service should report an error when the host exits without signalling. Every Revit path should reach the host exactly as given, in both the normal and the impersonated start paths.

Right now, after starting the host either directly or through StartProcessImpersonated, the service calls semaphore.WaitOne() with no timeout, and the comment says so plainly: if the host exits or never releases, this blocks forever. The second problem is in argument building. StartProcess and StartProcessImpersonated both wrap each argument in double quotes with string.Format. Under the usual Windows command-line parsing rules, a run of backslashes before a quote is read as escapes. So a revitPath such as a folder ending in "\" turns the closing quote into a literal quote and merges or shifts the later arguments, appName included.

I don't want to add a timeout for the hang, because a slow host start is legitimate. I'd rather wait on two things at once: the semaphore and the host process itself. I'll add a helper, WaitForHostSignal, that wraps the process handle in a ManualResetEvent by assigning a SafeWaitHandle built with ownsHandle false, so the Process object keeps owning the handle. Then it calls WaitHandle.WaitAny on the semaphore and that event. Any result other than index 0 means the process ended first, and I throw an InvalidOperationException with a clear message. If both are signalled, WaitAny returns the lowest index, so a host that released and then exited still counts as success. I need to check that m_dynamoServiceHostProcess is actually assigned on the impersonated path too, since host.Handle would throw otherwise.

For the quoting, the minimal fix is to double only the trailing backslashes of revitPath before it is quoted. I count them as the length difference between the path and its TrimEnd('\\') form, and I keep null as null so the formatted output for a missing path stays as it is now. Backslashes in the middle of the path are not next to a quote and need no change. The same expression goes into both start methods. Quotes inside paths are out of scope, and the other arguments, channelName, appName and dynamoHostPath, are not escaped either.

Tests should check that a revitPath ending in one or two backslashes round-trips intact and that appName stays in its own slot. They should also check that a path without a trailing backslash produces the same command line as before. Finally, a host that exits without releasing the semaphore should make the call throw instead of hanging.